The generated My.Forms support code compiles with a warning, because the MyForms GetType hides Object.GetType without saying so. It also carries needless clutter: an object cast in a null check, and a one-use local for an exception message. I want it to build warning-free and read cleaner, with no change in behaviour.

Today MyForms declares an internal GetType with no new modifier. The comment inside it admits that this hides Object.GetType and that the compiler warns about it. Both methods return the same type, so the hiding is intended. The right fix is to mark it new, which is how C# says "yes, I mean to hide this", and then the comment has nothing left to explain. Renaming the method or removing it is a worse fix: it is marked EditorBrowsable Never and probably exists to shape what editors show, and removing it would change what MyForms exposes.

The other two edits are tidy-ups. The instance check casts Instance to object before comparing it with null. I drop the cast, assuming the form type does not overload ==, which still needs a quick look. In the TargetInvocationException handler, the Message local is used only once, so I build the string inline in the InvalidOperationException constructor, still passing InnerException as the cause. A test should confirm a clean build and that a throwing form constructor still surfaces the inner exception.